The rule editor form no longer builds against the rule model delivered by the service. The model's collections (departments in the include and exclude conditions, ignored parameter ranges, ignored flags, delta-check expressions) are now lists instead of arrays. The ignored flags also now use the alert type from Quavito.Hematology.CommonTypes rather than the client's own alert type. Loading a rule into the form and reading it back out should keep working exactly as before, with the same values and the same copy-not-share behaviour, so rules can still be edited and saved.

When the form loads a model, it passes the model's collections straight to array-based helpers. `RuleInputHelper.ArrayToDisplayStr` gets `Include.Depts` and `Exclude.Depts`, `SetParamRanges` gets `IgnoreParamRange`, and `SetAlarts` gets `IgnoreFlag`. When it builds a model, it assigns arrays back: `Split` results for the departments, `GetParamRanges()` and `GetAlarts()` for the ignore settings, and `paramDeltaCheckControl.GetData().ToArray()` for the delta checks. All of this assumes the model exposes arrays of the client `AbnormalAlert`.

The model now exposes `List<string>`, `List<ParamDeltaCheckModel>` and `List<Quavito.Hematology.CommonTypes.AbnormalAlert>`. Every one of those assignments and calls stops type-checking. The alert mismatch is more than a container change, because the form's `SetAlarts` and `GetAlarts` work with the client `AbnormalAlert`, which is a different type from the service one.

I could widen the form's helpers to take lists or `IEnumerable`, the way `IgnoreParamToViewString` is being widened elsewhere. But `ArrayToDisplayStr`, `SetParamRanges` and `SetAlarts` are probably shared with other panels and controls that still deal in arrays. So I'll keep the form's internals array-based and convert only where the model is touched. On load that means `ToArray()`, on save `ToList()`. For alerts I'll map element by element with `Select` and an explicit cast in each direction. The explicit cast only makes sense if both alert types are enums with identical underlying values, which I still need to verify against both definitions. If any value differs or is missing on one side, flags would be silently remapped. The new `ToPanelAlerts` helper and the `AlartToViewString` overload in the other files rely on the same assumption.

Some behaviour must stay exactly as it is. Departments are still split on spaces with empty entries dropped, so " A  B " still yields A and B. `ToList()` still copies the grid's data, so later edits in the delta-check grid don't leak into the returned model, and the comment describing that copy should now mention `ToList` instead of `ToArray`. The load side already calls `ToList` for the grid, so that path stays independent too. One new edge: calling `ToArray()` or `Select` on a null list throws, while the old code handed a possibly-null array straight to the helpers. The copy helper already documents that `Depts` must be non-null. I should still check that the service always fills these lists and never leaves them null.

Other places also have to follow the model's new shape. The rule-copy and compare helpers need list-based copies and `ToArray()` before the JSON comparison. `GetAlertsIds` needs the service alert type. The rule-graph drawing needs `List<RuleGraphElementDescription>` with `Count`. Module panel setup needs array conversions plus mapped supported alerts. Any other consumer of these properties will need the same treatment.

A test should round-trip a model through the form's load and save and check four things. Both department lists, including the space-splitting case, come back correctly. `IgnoreParamRange` keeps its order. Every `IgnoreFlag` value comes back as the same service alert value. The delta-check expressions match the input. It should also confirm that modifying the returned lists changes neither the grid nor the source model. Separately, it should assert that every value of one alert enum maps by value to the member of the same name in the other.